The editor's card-section code is hard to read and search. Every row-building method in the resolution and requirement views calls its local row object "podcastControl", a name with no link to what it holds. Several public methods carry misspellings, such as AddRequirmentResource, LoadRequirmentFields, GetRequriementType and GetRequirmenetType. Flag rows set their type dropdown with a bare 1. I want these names to say what they mean and to be spelled correctly, with every caller updated. Editor behaviour must stay exactly the same. This is a readability fix that makes later work easier, not a feature.

In ResolutionView, AddResolutionFlag and AddResolutionResource each instantiate the "EditorPrefabs/Resolution" prefab and get its ResolutionOptionElement into a variable named podcastControl. They initialise it, set its name and fields, and wire a delete listener that marks the row isDeleted and hides it. RequirementView's AddRequirmentResource and AddRequirementFlag follow the same pattern with the same variable name. The flag paths set typeDropdown.value to the literal 1; the resolution one then calls SetSourceType(Flag), and the requirement one calls UpdateFlags. LoadResolutionFields takes a List of Resource named resource, so the loop reads resource[i] and resource.Count, which suggests a single item rather than a list.

None of this is a bug. The trouble is that the names mislead. The behaviour I want to keep is that flags load before resources, rows are appended without clearing, deleted rows are skipped in SaveResolutionFields, and the delete handlers remove the matching Flag or Resource from the left or right resolution. I will rename podcastControl to optionElement in all four builders, rename the list parameter to resources, and fix the spelling of the public methods. In OptionElement, GetRequriementType becomes GetSourceType, since the value it returns is a SourceType and not a requirement type. In RequirementOptionElement, GetRequirmenetType gets the correct spelling, and so do AddRequirmentResource and LoadRequirmentFields on RequirementView.

For the dropdown I will write (int)OptionElement.SourceType.Flag instead of 1. The index then reads as intent, and the code sits next to the existing comment that resource dropdown entries must follow enum order. This only keeps behaviour if Flag's underlying value is 1 and the dropdown entries follow enum order. I need to check the SourceType declaration before relying on it. If Flag is not 1, the cast would quietly change which type a new flag row starts with.

A few small inlinings are safe. In SaveResolutionFields I will construct the Flag directly inside savedFlags.Add, and in OptionElement.SetName I will assign FindIndex straight to valueName.value. The comment about -1 and Dropdown clamping still holds, because the expression and its result do not change.

Renaming public methods means I have to update every caller. CardView calls LoadRequirmentFields in two places. RequirementView's InitialiseAddButton lambda calls AddRequirmentResource. isResource, isFlag and the early-return check in the type setter call GetRequriementType. I still need a project-wide search for any other callers, including the Requirement view's own save path, which probably reads GetRequirmenetType. There is one Unity-specific risk to check. If any prefab or scene wires a Button onClick to one of these methods by name in the inspector, the rename silently breaks that persistent listener. The compiler will not catch it, so I need to search the serialized assets for the old names. The RequirementView add button is wired in code, which is fine.

For tests, an edit-mode round trip should show that the change has no visible effect. Loading a card's flags and resources into ResolutionView and then saving should give the same lists, in the same order, with deleted rows left out. A new flag row should report isFlag() true and have its typeDropdown value equal to the Flag enum's integer. RequirementView should still fill min and max for BRACKET requirements and a single value for other types.